When a bulk SMS send includes a student the gateway won't accept, such as one with no mobile number, the page still pops up "Message Sent Successfully". Staff are told every message went out when some didn't. The page should report that the message was not sent whenever the gateway refuses one.

Right now the send loop calls GetResponse for each checked student and never looks at the result. Once the loop ends, the page always writes the "Message Sent Successfully" alert. The mobile number and message text also go into the gateway URL raw, so odd characters or a null number can make the request go wrong. I'll add a page-level failed field that starts false and becomes true when any send returns an empty string, and I'll never reset it to false. The final alert then picks "Message does not Sent Successfully" if any send failed. I'll also URL-encode the number and the message. I'm judging failure by an empty response and not parsing the gateway's body, because an empty string is probably what GetResponse hands back when the call fails. I still need to confirm that.

The test loads two second-year students, Deepa with a number and Elan with a null one. It signs in, selects "Second Year", checks both rows and clicks Button3 with "Morning" chosen. It then asserts that the failure alert appears and the success alert does not. This covers the mixed case, where one good send must not hide a failed one.